When a customer or loyalty member is created, the ID handed out by the sequence can already belong to an existing row in CUSTOMER or LOYALTY_CUS. Today that row can be silently overwritten by the new contact's data. The create should fail instead and leave the existing row unchanged, so that real customer records are not lost.

For a new contact the save path takes an ID from AUTOSEQ and then reads the current row for that ID. The code already rejects an update whose row has vanished, but it does not reject the reverse case: an insert where a row with that ID already exists. The checksum check appears to pass too, because the insert carries the "no record" expectation, so the write probably goes ahead on top of the existing row. I will add a guard in the loyalty service that throws when there is no supplied Id but a current row exists. The customer service probably needs the same guard, and I still need to confirm where its save code lives.

The test covers both endpoints with a theory. It reads the next fixture sequence value with GEN_ID(...,0)+1 and seeds a row at that ID with DESCRIP set to KEPT. It then posts a new contact, expects a 500, and checks that DESCRIP is still KEPT. I pass a line credit of 100 for customers and 0 for loyalty members, which probably reflects different validation rules on the two endpoints.